Credit invoices billed from the new invoicing screen are recorded in the customer's account movements under a document type different from the one the rest of the system probably uses for invoices. As a result, follow-up work on such invoices, like changing the purchase order number on the "Número de Orden de Compra" screen, probably cannot find them. A credit invoice should be recorded so that every screen that works with account movements treats it as an ordinary invoice, and billing one and then changing its purchase order should just work.

When an invoice has TipoFactura 2 (credit), the save code writes a row into movimientosclientes. That row carries the invoice number as both numerodocumento and numerodocumentoref, the credit account, the total as cargo, the purchase order as numeroorden, the issue date and the due date. Its tipodocumento is hard-coded as 'FAC'. The tests for this screen and for the older invoicing screen seed their prior balances with that same 'FAC' code. So the suite agrees with itself, but that says nothing about whether the rest of the application agrees.

I suspect the rest does not. The screen that changes a credit invoice's purchase order, frmModificarNumeroOrdenCompra, probably finds the movement by invoice number together with the 'FACT' type. Other balance and aging logic probably keys on 'FACT' as well. If so, an invoice billed here is invisible to that screen and may be miscounted elsewhere. The root cause is the mismatched literal, so the fix is to write 'FACT' in the insert.

I could instead teach the purchase-order screen, and any other readers, to accept both 'FAC' and 'FACT'. That would spread a second code for the same thing across several queries and leave the data inconsistent forever. Correcting the writer keeps one code in one place. Rows already stored as 'FAC' by this screen would remain, and whether they need a one-time update is something I still need to look into. I won't fold that into this change.

The test fixtures have to follow the code. Three places seed movements with 'FAC': the credit-limit test for CR-2081, the uncollectible/points test for CR-2083, and the overdue-account test for CR-T603 in the other suite. All of them need 'FACT'. Otherwise those seeded charges might stop counting toward the balance once the reading code and the written data agree. The CR-2081 assertions also change: the count of new movements after the cancelled authorization, and the expected summary string "2|2081|CR-2081|OC-81|172.50|FACT 172.50 OC-81".

To prove the real problem is gone, I want an end-to-end test that bills a credit invoice through the screen and then edits its purchase order on the other screen. That test lives in a different suite, so I'll expose two internal static helpers from this test class. Cuenta creates a customer and a 'CR-' account with a given limit and city '01', using "on conflict do nothing", and clears the account's movements. FacturarCredito clears the messages, opens the screen for the named account, sets txtOrdenCompra, and adds lines from code/quantity pairs. It then presses F9 and answers yes. If the manager-authorization dialog appears, it cancels it. It closes the screen and returns the number parsed from the last "Se ha creado la Factura No. " message, or null when nothing was billed. Returning null rather than throwing lets a caller assert on the case where the invoice was not billed.

The new test should open the order-number screen and type the returned invoice number. After the Leave event, txtNumeroOrdenCompra should show OC-151. The test then changes it to OC-152, saves, and checks that movimientosclientes.numeroorden for that invoice is now OC-152. That covers both the lookup and the update against a movement written by the billing code itself, not a hand-seeded row.